Enemies do not reliably chase whichever is nearer, a player or a chaff decoy. A decoy that is farther away than a player can still win the target. Enemies should always go after the truly nearest one, so that decoys behave predictably. Missile targeting should also stop repeating the same random picks.

In `closestPlayer`, the start value is a plain distance of 2400, and the chaff loop measures with `Vector2.Distance`. The doc comment and the new test suggest that the player loop compares squared distances. If so, a player 100 units away scores 10000 while a chaff 400 units away scores 400, and the chaff wins. I'll make everything squared: the start value becomes 2400 squared and the chaff loop uses `DistanceSquared`. Squaring everything rather than taking square roots keeps the loop cheap, and it keeps the 2400 cutoff meaning the same range. I'll update the comment to say so.

A test should place an enemy 100 units from player 0 and a chaff 400 units away, and expect the player. It should then move the chaff to 50 units and expect the chaff. The chaff must be removed afterwards so it does not leak into other tests.

Separately, `shootMissile` builds a fresh `Random` on every call. Instances created close together probably share a seed and return the same numbers, so I'll draw from the shared `rnd` instead.